A character exported to a Pool of Radiance roster from JSON, with no native record, ends up with zero attacks. It cannot strike at all in a fight. New characters made in-game can fight bare-handed. Records built from the template should fight the same way, so imported characters can act in combat.

Template() builds a zeroed record. It sets only the icon colours, the bytes at 0x85 and 0x10D, the icon size at 0xC0 and the footprint at 0x6C, the last "as CharacterCreation sets it". The attack bytes stay zero. A character written from JSON without a native record probably starts from this template, so it reaches the roster with no base attacks, dice or sides. The fix is to copy what CharacterCreation does for a new character: two attacks of 1d2 with the strength bonus. Putting this in the template, and not in the JSON import path, means every record built from scratch gets it. It also keeps the template close to the game's own new-character state.

I set 0xA1 to 2, 0xA3 to 1, 0xA5 to 2 and 0xAA to 1. I believe the last one is the strength-bonus flag. I should check which CreatureField each offset maps to. A character that has a native record should not be affected, since it keeps its own bytes. The test should import a JSON character into the roster and assert that BaseAttacks, BaseDice and BaseSides are 2, 1 and 2, next to the existing size and in-play checks.